The viewport test helpers in this test class each declare their own local function for writing private fields by reflection. The same one-liner appears in the modeler, frame, bulkhead-ruler, stool and transverse setups, and one test writes the reflection call out inline. The copies differ only in which viewport type they reflect over, so they are noisy and easy to let drift apart. I would like a single shared way to set a viewport's private field that all these setups use. Test behaviour must not change, and the arrange steps should read as plainly as the fields they set.

Right now every setup that builds a viewport without its WPF layout declares a local `Set(string field, object value)`. Each one calls `typeof(SomeViewport).GetField(field, NonPublic | Instance).SetValue(viewport, value)` and captures the viewport from the enclosing scope. The modeler setup reflects over `TwoDimModelerViewport`. `FrameViewport` and two frame tests reflect over `TwoDimFrameViewport`. The transverse setup reflects over a local `type` variable holding `TxTwoDimModelerViewPort`. The highlight-line test does not use a local function at all and spells out the whole reflection call once. So the same logic sits in about six places, and the only difference between them is the type.

The duplication exists because a local function can only see its own enclosing viewport, so nothing could be shared. The fix is a private static generic helper on the test class, `SetField<T>(T viewport, string field, object value)`, which reflects over `typeof(T)`. At each call site, the static type of the viewport variable is exactly the type the local function was reflecting over: `TwoDimFrameViewport` from `FrameViewport`, the cast `TwoDimModelerViewport`, and the cast `TxTwoDimModelerViewPort`. Inference therefore picks the same type as before, and lookups stay the same.

Another option is a non-generic helper that uses `viewport.GetType()`. I'd rather not. `GetField` with `NonPublic | Instance` does not return private fields declared on a base type. If a runtime subtype were ever passed in, the lookup would quietly miss fields declared on the viewport class itself. With `typeof(T)` the caller's declared type decides, which matches what the existing code does. A helper that takes the `Type` explicitly would work too, but it would just repeat the type the argument already carries.

One edge case is worth checking. If any call site's variable were typed as an interface or a base class, `typeof(T)` would change and the field lookup would return null, causing a NullReferenceException at `SetValue`. Every site I'm touching uses a concretely typed local, so that doesn't apply. The `InitLayers` invocations still reflect directly via `typeof(TwoDimModelerViewport)` and `type.GetMethod`. Those are method lookups rather than field writes, so I'll leave them out of scope. The `type` variable in the transverse setup stays because it is still used for the uninitialized object and `InitLayers`.

Nothing outside this file needs to change. `FrameViewport` is `internal static` and may be called from other test classes, but its signature and behaviour are unchanged. The new helper is private and used only here. I'll put it next to `FrameViewport` with a short doc comment explaining that it sets a private field the way the view would on load.

No new test is needed. The existing tests are the check: the highlight-line test, the bulkhead ruler AE-numbering test, the stool test with its entity count of 4 and no duplicates, and the modeler and transverse setups. They should pass unchanged, which confirms that each field name still resolves on the inferred type. A misspelled or misresolved field would fail loudly with a null reference, so a green run is meaningful.